In the product inspection component, looking up a code that has no description leaves the previous product's description on screen. A failed lookup can also leave the reader open. Separately, opening the photo viewer crashes when a row's tiene_foto value is null. Stale descriptions and crashes confuse users and need fixing.

The description lookup reads only the first column of the first row. When Lector.Read() returns false, nothing touches txtDescripcion, so whatever text was there from an earlier product stays. I want an empty result to clear the box instead. Lector.Close() currently sits inside the try after the read. If GetString throws, for example on a DBNull or a non-string column, the catch shows the error but the reader is never closed, and that probably blocks later commands on the same connection. Moving the close into a finally block closes the reader on both paths. Comando.Dispose() stays where it is. A test should check that a code with no row clears the text, and that an exception still shows the error and closes the reader.

In the photo handler, fila.tiene_foto is read directly from a typed dataset row. When the column is DBNull, that accessor throws. Checking Istiene_fotoNull() first treats null as "no photo" and skips the viewer rather than crashing. A row with a null tiene_foto should simply not open the popup.